The Dockerfile ARG collector does not pick up build-argument defaults when the scanner runs from another working directory. It reads the Dockerfile by its relative path alone, so lookups fail or hit the wrong file. Arguments should come from the Dockerfile under the scanned base path.

In BuildArgumentsDockerfileCollector, the pattern check already joins basePath and relativePath before calling ContainerScanFilePattern.IsMatchingAnyPattern. The read that follows does not. It passes only relativePath to _fileSystem.ReadAllLinesAsync. With the local file system, a relative path resolves against the process's current directory, not the project being scanned. So ARG defaults such as a BASE_TAG used in a FROM line come out wrong or throw whenever the process runs elsewhere. The fix is to read the same combined path the filter checks. Then the match and the read always refer to the same file.

Other files are moving to the ImageResolver.BusinessLogic namespaces, and Constants is now reached as a static import. This file's usings and namespace need the same update or it will not compile. A test should scan a temp project that holds a Dockerfile with ARG BASE_TAG=3.19 and FROM alpine:${BASE_TAG}, and assert that the image resolves to tag 3.19 while the process runs from outside that project.